The cache class takes a lock in GetIm, but SetIm and Remove change the cached dictionary without it. Concurrent reads, writes and removals can therefore race and corrupt the cache or throw. All cache access should be serialized consistently.

Right now SetIm writes into the dictionary returned by GetCachedData with no synchronization. Its summary comment even says it runs without the lock that GetIm takes. Remove calls GetCachedData().Remove(key) the same way, also unlocked. If GetIm is reading while another thread inserts or removes, the underlying collection can be mutated during a read, which for a plain dictionary can throw or leave it inconsistent. The fix is to wrap both mutations in lock (m_sync), the same object GetIm uses, so every path that touches the cache goes through one monitor. I'll also correct the summary to say SetIm takes the same lock.

I'm not switching to a concurrent dictionary, because GetIm already relies on m_sync and probably does more than a single lookup under it. Keeping one lock keeps that logic intact. Since C# locks are reentrant, calling SetIm from inside GetIm stays fine. Remove's cacheonly parameter remains unused. Other members that touch GetCachedData still need a look. A test should hammer GetIm, SetIm and Remove from parallel threads and expect no exceptions and consistent contents.